Two names in the SpawnBall script are misspelled. The private timer for the hyper effect is called `hypeTime`, and the local `ShowOptions` variable in the revive-ad code is called `opitions`. The misspellings make the code harder to read and search. I want both names spelled correctly, with no change in gameplay or ad behaviour.

While `hyper` is true, the per-frame block turns on the fourth child of `effects` and adds `Time.deltaTime` to `hypeTime`. Once the timer passes 2 seconds, it hides the effect, resets the timer and clears `hyper`. The name `hypeTime` doesn't match the flag it tracks, so renaming it to `hyperTime` lines the two up. In the revive handler, a `ShowOptions` instance is built, its `resultCallback` is set to `HandleShowResult`, and it is passed to `Advertisement.Show("rewardedVideo", ...)` if an ad is ready. The variable is spelled `opitions`, and I want it to read `options`.

The field is private and the other variable is local. I still need to check the rest of the file for other uses of `hypeTime`, because a missed one would stop the build. It's also worth searching the project for a name that might clash with `options`. Serialized data shouldn't be affected, since a private non-serialized float isn't saved by the inspector. I would use a rename rather than a helper or any restructuring, because only the names need to change. There is nothing new to test beyond confirming that the project compiles, the hyper effect still clears after 2 seconds, and the revive ad still triggers its callback.